Many game views subscribe to the shared EventDispatcher and never unsubscribe. When one of them is torn down, for example when the scene reloads, the dispatcher keeps calling into the dead object, and events run twice on new instances. Separately, a hint still on screen when the board is reset is not cleared, so the next match may not show hints. All of these views should stop listening when destroyed, and a reset should discard a pending hint.

GameViewController registers listeners on the EventDispatcher singleton for startGame, gameStarted, gameFinished, RESTART_GAME, availableMoves, shuffle, pairRemoved, quitGame, changeHighlightTiles, UIEvent.CHANGE_TILE, gamePause, gameResume and tileClick. Nothing ever removes them. The singleton probably outlives the scene, so a destroyed controller stays reachable and its handlers still fire on destroyed Unity objects. I'll add an OnDestroy that removes every one of those handlers. I'll do the same for the other components that subscribe: GameBoardViewController, DifficultyItem, LevelItemScrollView, LevelStar, UnlockLevelLabel, TilesContainer, HighlightToggle, BackgroundController, TileItem, PlayerStarsProperty and LevelLabel. Removing in OnDestroy rather than OnDisable matters because several of these are probably registered once, in Start or Awake, so unsubscribing on disable would leave a re-enabled panel deaf. In MainScene, the Android alerts get the same pairing: alertCancelledEvent is subscribed next to each alertButtonClickedEvent and removed in the same places.

Reset also has a hint problem. It clears _tiles and _tileMap, but a scheduled hideHint invoke can still be pending and _currentHint can still point at a tile from the old board. I'll cancel the invoke and null the hint during reset, so the next match can show hints again. A test should destroy and reload the scene, then check that each event reaches exactly one live handler. It should also reset while a hint is showing and confirm a new hint appears in the next game.